The way tests press ribbon buttons is split. The C_Helpers test module has its own click routine, while finding ribbon controls and building workbooks already goes through Host. The routine is also fragile: it reaches into a private member of the ribbon control by reflection. Clicking a button by name should be a Host feature, next to the existing lookup of ribbon controls, so every test suite presses buttons the same way. Test behaviour and assertions must stay exactly as they are. Only where the clicking comes from should change.

Today C_Helpers.Click takes a button name and finds the control with Host.Control(Of RibbonControl). It then reads a non-public instance field called "ClickEvent" from the control's runtime type. It casts that to a Delegate and calls DynamicInvoke with the control and a new RibbonControlEventArgs. The doc comment says this is done because PerformClick honours Enabled. So the helper calls the wired handler directly instead of going through the control's normal click path. Every ribbon-driven test goes through it. In this utility suite that means But_EndW, But_Holiday, But_Cap, But_ConvertFont, But_Fill and But_Info, and in the format suite the text-case, merge, across, swap and VaF buttons.

I want to change this for two reasons. First, C_Helpers is meant to hold small test conveniences such as Sheet1. Raising a ribbon event is an interaction with the add-in host, the same as Host.Control, Host.NewBook and Host.App. Keeping it in C_Helpers splits host knowledge across two places. Second, the reflection on a private field name depends on how the ribbon types happen to store their event. If that storage changes, or a control type keeps it differently, the lookup returns nothing and the GetValue call fails with an unclear error far from the cause.

So I will give Host a Click(name) that does the pressing, and delete the C_Helpers version outright rather than leave a forwarding shim. A shim would keep two spellings alive, and new tests would keep picking the old one. Deleting it means every remaining call site fails to compile until it is moved over, which is the check I want. The call sites I know of are this utility suite and the format suite. Any other test file that still uses C_Helpers.Click will also need moving; a project-wide search should confirm none are left. How Host.Click reaches the handler is Host's concern. I only need it to keep the contract the tests rely on: it runs the button's click handler synchronously on the UI thread inside Ui.Run, with the control as sender.

That contract matters for the edge cases. Several tests queue dialog answers before clicking, using Ui.AnswerWith, Reply, or a form callback for But_Cap and But_ConvertFont. They then assert right after the call, for example on LastShown(), on the status bar text "Hoàn thành! Đã cập nhật 2 dòng.", or on Frm_Author.Instance being visible. If Host.Click returned before the handler finished, or ran it elsewhere, these would race. Repeated clicks also count on state carrying over. The second But_EndW click clears old notes first. The But_Holiday sequence relies on the stored Name, then on it being deleted. The swap test presses sBut_swap and then But_swap. None of that changes as long as each click is one direct, blocking call.

Nothing else in these tests moves. Selections, workbook setup, queued replies and every Assert stay as they are, so the edit is limited to the call target. The comments on the repeated clicks stay, because they explain the scenario and not the mechanism.

For verification, the existing suites are the test. Each one presses real buttons and checks visible effects, such as notes on dates, selected holiday cells, captured image size, converted font text, filled rows and merged ranges. If they all pass through Host.Click with the same assertions, the move kept the behaviour. Host.Click should also fail with a clear message when the name does not resolve to a control, so a typo in a test shows up as that and not as a null reference.